The fight part of the tutorial cannot be exercised today. The only builder for the fight overlay fills in an overlay that someone else has already made, and it hands back nothing. Nothing makes the overlay, names it, attaches it to the fight scene, or returns the component the tutorial controller works with. A fight-scene start should get a working, correctly named overlay under a given parent. Then the fight tasks, their ticks and the skip button can be driven and checked.

Today BuildIngame takes an existing GameObject, adds a UIGrid to its "Top/Task/TickGrid" child and fills it with TickItemCount tick items. It never creates the root itself and never adds the FtueIngame component. FtueController.SetInGameController probably locates the overlay by its object name, so whoever sets this up has to get the name "FtueIngame" and the parenting right by hand. I'd rather have one factory that takes the parent Transform, creates the object named "FtueIngame", parents it, builds the tick grid and returns the added FtueIngame. Returning it also lets callers skip a search. I still need to check that "Top/Task/TickGrid" exists by the time Find runs on a freshly created object. If it doesn't, Find returns null and the next line throws.

Callers of BuildIngame have to switch to CreateIngame. A test should put the overlay under "ingame_menu" next to a HUD and let it start for a frame. Then it registers the controller and confirms that the task text, the tick visibility, the ticking on a state change, the skip button advancing states, and the automatic move from CHECKPOINT_STATES_4 to 4A all work, with no new exceptions.